The search-method radio group lists some choices more than once, because the DataSearchTypes enum also has older alias names for several values. Each search type should appear exactly once, in enum order, with its normal description, so users get an unambiguous list.

Right now the control builds rgSearchMethod by iterating Enum.GetValues(typeof(DataSearchTypes)). It adds one RadioGroupItem per entry, with the boxed enum as the value and EnumUtils.GetEnumDescription as the caption. GetValues returns an entry for every declared name, not every distinct value. So aliases such as Search_Exact, BeginMatch, ExactMatch and EndMatch give duplicate radio items that carry the same underlying value. I filter the sequence with Distinct over the boxed values. Boxed enums compare by value, so aliases collapse. Distinct keeps the first occurrence, so the enum order stays as it is. I write Enumerable.Cast and Distinct fully qualified rather than adding a using.

I could drop or rename the aliases instead, but other callers still use them, so they stay. One caveat is that a caption can depend on which name the description lookup resolves for a value that has aliases. Adding Description attributes to the aliases in the enum file helps keep captions stable. Whether every alias needs one still needs a look. A test should check that each distinct value appears exactly once, in enum order, with the expected caption.